When a run-until (Go on one thread with addresses, or GoAll) cannot set one of its temporary hardware breakpoints, for example because no debug register is free, the command fails but leaves the target in a bad state. Temporary breakpoints already placed stay behind. In GoAll, the user's own breakpoints stay hidden on every thread handled before the failing one, and in the multi-address GoAll on the failing thread too. After such a failure, the breakpoint list should look exactly as it did before the command: no leftover temporary breakpoints, and every user breakpoint back and enabled. The original error should still reach the caller.

Go(thread, address, gotilType, args) hides the user's permanent breakpoints on the thread and then creates one thread-scoped hardware breakpoint per address and type pair. If a creation fails, its catch calls RestorePermanentBreakpoints(thread). That brings the hidden ones back but leaves any temporary breakpoints set earlier in the loop on the thread. Those probably still hold debug registers, so a user breakpoint that lived in one of them may not get back to where it was. The first GoAll has a similar catch, but it only restores the failing thread, even though earlier threads in the array have already been processed. The multi-address GoAll has no catch at all, and its doc comment openly says the hidden breakpoints are not restored.

I don't need to write new cleanup. The controller already has _ReinstallPermanentBreakpoints(thread, msg), which releases the temporary breakpoints tracked for the thread and then calls RestorePermanentBreakpoints. I'll make it internal and drop the underscore, naming it ReinstallPermanentBreakpoints, and update its log strings and the one caller in the break event handler. All three failure paths then call it, passing ex.Message as msg. I prefer this to adding a "remove temps" step beside each RestorePermanentBreakpoints call. It would duplicate the release-job logic and the tracking of _tempBreakpoints, which the helper already owns.

For the GoAll paths I'll reinstall every thread from the start of the enabled-thread array up to and including the failing one, using Take(Array.IndexOf(threads, thread) + 1). In the multi-address form I fetch the array again with _control.GetGlobalContextEnabledThreads(). That only works if it returns the same threads in the same order the loop walks, which I believe is true but should confirm. If IndexOf ever returns -1, Take(0) restores nothing. That should not happen when the thread comes from that same array. One caveat: per the comment in the helper, the temp list is cleared only after every release job succeeds. A release that throws partway leaves all entries listed, including ones already released. As now, exceptions from the cleanup are caught and only logged, and the original exception is rethrown with throw so the caller sees the real cause.

The doc comments on Go and the multi-address GoAll must change to say the temporary breakpoints set so far are removed and the permanent ones restored. The multi-address GoAll's comment should also mention every thread done so far.

The test should cover all three entry points: Go T0 with two addresses, GoAll with one address and a type, and GoAll with two addresses. Fill DR0..DR2 of every thread and DR3 of T2 with disabled breakpoints, and put a user breakpoint in T0's DR3. Then T0's second address or T2's first has no free register. The test asserts that the command reports "has no free debug register." and that afterwards T0's user breakpoint is back at dbreg 3 and enabled. It also asserts that no "local" breakpoint remains in Brget.